The settings report gives wrong object-interface values. ObjectFlag, ObjectUser and ObjectPassword come back empty or stale, because they are read from the [Sql] section while Settings.ini stores them under [obj]. The report should return what the file actually holds, so the object login is configured correctly.

The settings builder fills one DataRow from Settings.ini through inifile.Read. The SQL connection fields, server through rstdatabase2, come from the "Sql" section. The three object fields, objflag, objuser and objpasword, are also read from "Sql". The writer, WriteDatabase, puts those three keys under "obj". inifile.Read returns "" when a section or key is missing, so after a SetDatabase call the object fields read back empty, or they read back an old leftover from [Sql]. The simplest fix is to read them from "obj" so the reader and the writer agree. I keep the key spelling "objpasword" as it is, because the writer uses that same spelling.

GlobalClass.ReadSetting probably reads these keys as well and still needs a look to confirm it uses "obj". A test should pin two things. Getsetting should return ObjectFlag and ObjectPassword exactly as SetDatabase wrote them. It should also return ObjectUser from an existing [obj] section.